When the player is changed from the main menu, through the CHANGE_PLAYER action, the "UserName" text on the main menu keeps showing the previous player's name until the window is rebuilt. The main menu should show the newly selected player's name as soon as the player changes, so the screen doesn't mislead about whose profile is active.

MainMenuWindow puts the player's name into "UserName" and, in onCreated, looks up the "GameplayModesTooltip" and wires a button for each gameplay mode. Nothing it does responds to a player switch afterwards. The CHANGE_PLAYER button works through its action, so the current profile changes, but the window has no reason to redraw the name. The label stays stale for as long as the menu is open.

I'll subscribe in onCreated with listenEvents<ChangePlayerEvent> and, in the handler, call setUserName(Core.userProfile.getCurrentPlayerName()). That needs a using for ni.user. Reacting to the event is better than having the button's action reach into this window, because it keeps the menu independent of where the player change comes from. I'm assuming listenEvents ties the subscription to the window's lifetime, which is worth a check. The class summary should say that the name follows the player. A test should switch players while the main menu is open and assert that "UserName" then holds the new player's name.